The method that sets up part geometry interpretation and exports the view and cross-section images is hard to follow. Its locals have placeholder names such as manager2, list3, list4, o and num, so a reader has to trace every use to learn what each one holds. It also reads a governing-area value into a local that nothing uses. I want these locals to have descriptive names and the dead read to go, so the method can be maintained safely. Behaviour, image sizes, progress counts and timing must stay exactly as they are.

This block builds a PartGeometryInterpreterManager and sets its margins and font size. It collects the requested view scan types into items, plus a second list that gets ViewScanType.Profile only when CROSS_SECTION_IMAGES is selected. It then adds every part from BeamParametersByGroup and builds one RepresentationParameter for VIEW_PICTURE with OptimizeCrossSection set. The combined scan-type list goes to AddRequestedInterpretations. After that the code resets the progress bar to parts × scan types, prepares the geometries, counts the governing area, generates the images, and exports in two calls: 800×600 for the views and 600×600 for the profile list. The logic is fine. The trouble is that manager2, list3, list4, o and num say nothing about their roles, and the comments have to explain them by those meaningless names.

I plan a pure rename. manager2 becomes interpreterManager. list3 holds only the profile entry, so it becomes profileScanTypes. list4 is views followed by profile, so it becomes allScanTypes. o becomes viewRepresentation, since its RepresentationType is VIEW_PICTURE. num is the progress total, so it becomes stepCount. I keep items as it is. It is already the name handed to the first ExportImages call, and renaming it too would widen the edit for little gain.

The one non-rename is the goveringningArea local. It is assigned from GoverningArea right after CountGoverningArea and never read in the lines I'm touching. I drop the local but keep the CountGoverningArea call, because that call may set state that GenerateImages relies on. Removing the read is safe only if the GoverningArea getter has no side effects. I still need to check that it is a plain property, though a getter with side effects would be surprising. The call stays between geometryStopwatch.Start and Stop, so the timing still covers the same work.

I considered a deeper cleanup instead, such as building allScanTypes with a single collection expression or passing items and profileScanTypes separately. That would change how the list is put together and risk changing the order. The comment says views come first and the profile goes last, and that order may matter for image generation or export. Keeping AddRange(items) followed by AddRange(profileScanTypes) keeps the order exactly. The empty-profile case also stays the same. When CROSS_SECTION_IMAGES is not selected, profileScanTypes is empty, and the second ExportImages call gets an empty list just as before.

Nothing outside this method should need changes, because all of these are locals. The comments that named list3 and list4 do need updating so they don't refer to names that no longer exist. I'll update the cross-section comment and the views-then-profile comment. I'll leave the progress-count example and the image-size comment alone, since they don't use the old names.

A test should pin down behaviour that could plausibly break. First, the progress bar total should equal the interpreter count times the number of requested scan types. That number is one more when cross-section images are selected. Second, Profile should be requested only when that report item is selected. Third, the two exports should still receive the view types at 800×600 and the profile list at 600×600. Running one export with the cross-section option on and one with it off, and comparing the image sets with the current output, should show they are identical.